Two tests in the menu test class fake the end of a round instead of playing one. One forces the game state to Mission from the menu before closing the missions panel. The other loads the gift scene by hand, "as FinishScene does after a round". Neither proves the real round-end flow works, and they sit oddly among the menu tests. Both behaviours should be covered by tests that drive an actual round to its end. The same checks must stay in force: missions closing leads to Finish, and the gift purchase and close paths behave as before.

The first test goes to the menu and sets `VB.Init.CurrentState` to `GameState.Mission` directly. It opens the missions panel, presses Escape and sends "DestoryMe" to `cvs_Mission`. It then expects the panel to close and the state to become `GameState.Finish`. The second test calls `Application.LoadLevelAdditive("GiftScene")` from the menu and checks that `IsPopScene[SceneCategory.GiftScene]` is set. It buys through `OnClick` 1 and checks the logged `purchaseProduct` call. Hearts stay at 5 until `ProcessPurchaseFinished` arrives, then become 8, with max energy at 11. The test checks the congratulation texts and that the popup is gone after 6.1 seconds. It then reopens the gift, closes it via `OnClick` 0, expects `IsHide=True`, expects it gone after 0.6 seconds, and expects no errors. Both tests assert against states the menu never reaches on its own, so they would keep passing even if the real transition into Mission or into the gift popup broke.

The shared `Round` helper can take a save from the splash to level select and play, die and decline a real round, so these checks belong in round-driven tests. I am taking them out of the menu tests rather than leaving copies. Duplicates would only add maintenance.

`ToLevelSelect` marks every mission as met so a round ends on the finish panel, and sets `IsPopupAdGift` so the gift is already seen. A test that wants the missions panel, or the gift after a round, probably has to override those through the `save` callback. Whatever replaces these tests needs to pin the same facts: the move from Mission to Finish on closing missions, the unpaid then paid heart counts, the energy cap, the popup texts, both close timings, and zero errors.